The test host for the persistence tests can only return fixed values. A test that runs a database import therefore has no way to see what the program reports through its host, such as the exceptions it traces for objects it fails to import. An import can lose objects while the test still passes. Tests should be able to capture those host calls together with their arguments and assert that none occurred.

TestHost is a RealProxy standing in for the host program. Invoke strips a leading "get_" from the method name and looks the name up in Values. A miss gives null, and for a value-type return that is not void it gives a default instance. So every named member returns a constant, and whatever the caller passes in is thrown away. For TraceException that means exceptions raised while importing vanish without a trace. I want the import test to collect them and assert the collection is empty. That test also needs the import code to call CheckUpdate before the first commit, so reading the target's structure doesn't close the connection and end that commit's transaction.

The smallest change is to treat a value of type Func<object[], object> in Values as a callback. The proxy calls it with call.Args and uses what it returns as the result. Everything else stays as it is: a plain value is still returned as is, and a callback that returns null for a value-type return still falls through to the default. The test adds to its list under a lock because the callback may be called from more than one thread. It removes the entry once the run finishes so later tests sharing the host aren't affected, and it asserts the list is empty. The class summary needs a line about delegate values.